Each scene-building part of the `Scenes` class carries its own private, prefixed copy of the same small helpers. Each copy can create a named child object, add a component to a new child, and wire a NGUI button to a method. The copies differ only in their prefix and in which parent type they accept. This duplication makes the builders harder to read and lets the copies drift apart. The map, bulleye, photo, gas station and progress builders should use one common set of helpers that all the scene builders share. The objects they build must be exactly the same as today.

Today this builder part of `Scenes` defines three private helpers at the bottom. `E1Kid` makes a new `GameObject`, calls `SetActive(active)` and only then parents it with `SetParent(parent.transform, false)`. `E1Add<T>` wraps `E1Kid`, with `active` defaulting to true, and adds a component. `E1Button` adds a `UIWidget` child, puts a `UIButton` on it and appends an `EventDelegate` to the target method. Everything in `E1Map`, the bulleye, photo and gas station setup, the progress-panel patch and `E1Blip` goes through these helpers.

The other parts of the partial class do the same thing under their own prefixes. There is `E2Add`/`E2Kid` for the car rig, `D1Child`/`D1Widget` for challenges and `D2Child`/`D2Button` for missions. The prefixes exist only so that private statics in one partial class don't clash. That is why the same three operations exist several times over. They are being replaced by one shared set named `Child`, `Add`, `Button` and `Tap`, so this part has to drop its copies and call the shared ones.

I'm moving to shared helpers rather than keeping prefixed local copies. That is the whole point of the cleanup, and any local copy left behind would keep the drift risk alive. I'm leaving `E1Blip` and the `E1CarStore`/`E1GasStations` data under their prefixes. They belong to this builder, not to the general toolkit.

The shared helpers have to match this part's behaviour exactly. `Child` must still call `SetActive` before parenting and keep `worldPositionStays` false. Objects like `wdFreeLocation`, `unusedTopBar` or the bulleye medals are created inactive before any component goes on them, so Awake and OnEnable should not run early. `Add` must keep `active` defaulting to true. The other callers pass a component (`D1Child(mc, …)`) or a `Transform` (`D2Child(card.transform, …)`), so `Child` probably needs overloads for those too. I'll check that a `GameObject` argument picks the intended one.

`Button` is used elsewhere as a value, assigned to `wdBuyTicketsButton` and `wdStartOn`. Here the result is simply ignored, which is fine. I need to check that it still adds a `UIWidget` child with a `UIButton` and the same delegate. I also need to check one name clash. `E1Blip` does `AddComponent<Button>()` with the uGUI `Button` type, and the class will now have a method named `Button`. In a type-argument position, lookup should only consider types, so it probably still binds to the uGUI component. I'll confirm it compiles and that the blip still gets a clickable uGUI button.

Beyond the helper deletion, every call site in this part switches: `E1Add` to `Add`, `E1Kid` to `Child`, `E1Button` to `Button`. That includes the tuple assignment of the Gold/Silver/Bronze children and the `MyPosition` child under the minimap. Nothing else in `E1Map` should move. The `RectTransform` rects, the `Blip1` settings, the `??` fallback for the top bar and the `??=` on `guiWdProgress` all stay.

A test should build the `MapAditive` scene and the objects these builders add. It should check that the hierarchy names, parents and active flags are unchanged. `wdFreeLocation`, `wdGasStation`, `wdChallenge`, `unusedTopBar` and each `Bulleye` should be inactive, while `pnMap`, `Minimap` and the blips should be active. The `wdLegend` tween should be disabled. Each NGUI button (`FastTravelButton`, `CloseButton`, `FreeTravelButton` and the rest) should carry one `EventDelegate` to the named method on the right target. Each blip's uGUI `Button` should invoke `Click`.